A Division ability trades groups of cards for troops from troop deck 1 (three cards per troop) or troop deck 2 (two per troop). It keeps looping once that deck is empty. It should stop when the deck has nothing left to give, so that solo games with depleted decks play on correctly.

Today each exchange loop in Division runs on count alone: `targets.Count / 3f >= 1` for troop deck 1 and `targets.Count / 2f >= 1` for troop deck 2. Each pass takes the first entries out of `targets` and presumably hands over `Game.troopDecks[n].TopCard`. Nothing checks whether that deck still has a top card. When the deck runs dry, the loop keeps consuming targets with no card to trade for them, and probably dereferences a missing card. A full solo round, with decks bought down, can reach this state.

The smallest fix is to add the deck's `TopCard` to each loop condition, using the Unity object truthiness the code already relies on. Breaking out inside the body is the alternative, but the guard belongs beside the count it qualifies, and the comments should say so. Once the deck empties, leftover targets stay in the list, and I still need to check that the code after each loop copes with that. A test should empty troop deck 1 or 2, trigger the ability with enough targets, and assert that no cards are lost and no exception is thrown.